When reading a name out of the image, a 255 byte is meant to end the name, but today it never does. The reader skips it and keeps scanning to the full field width, so any later bytes in 45..122 get appended to the name. A 255 should stop the name where it appears.

The loop in the name reader walks up to numDetChars bytes from parent.Image starting at next. For each byte it first skips anything outside 45..122 and only then tests for 255. Since 255 is above 122, that later check is unreachable. A terminating 255 is skipped like any other out-of-range byte, and the loop goes on collecting valid characters from whatever follows in the field. The existing comment even admits this.

I'm moving the 255 check ahead of the range filter so it breaks out of the loop, and updating the comment to match. Reordering is simpler than carving 255 out of the range test, and it keeps the skip behaviour for other out-of-range bytes. One edge case is a 255 at index 0. It now breaks before the first-letter check runs, so the name stays empty. Whatever follows the loop probably needs a look to confirm it handles an empty name sensibly.

A test should pin down two things. A field with valid letters, then 255, then more valid characters should yield only the letters before 255. A field with other out-of-range bytes, such as spaces, should still skip them and keep reading.